The installer mishandles paths that use "/" as a separator. Such paths come from joined or listed paths, and with them seasonal or variant texture folders such as "Texture.Winter" are not recognised or get the wrong name. When AI traffic is enabled or disabled, the follow-up step that restores or hides the traffic file in the main scenery folder aims at a name built from the airport folder, not at the traffic file that was just copied. Paths with "/" should behave exactly like "\" paths, and the step should act on the traffic file itself, so installs and toggles leave the right files active.

GetLastPathElement finds the last "\" and, failing that, a drive colon. It knows nothing of "/", so for a path like "C:\A/Texture.1" it returns "A/Texture.1". The texture-copy loop tests sPath.ToUpper.IndexOf("\TEXTURE") > 0, and that misses a folder reached through "/". In the mipmap and prop section, the folder name comes from an inline trick: prepend "\" and take the substring from the last backslash. That also sees only "\". In the traffic loop, each matching "Traffic*" file with the version suffix is copied into sFolder_Main_Scenery. But sFile_old is then set to sFolder_Main_Scenery & "\" & sFolder_Airport, so the ReEnableFile call and the else branch work on a path named after the airport folder, not on the traffic BGL. That looks like a plain wrong-variable bug.

The fix belongs mainly in GetLastPathElement. I want it to split on either separator with LastIndexOfAny. I prefer that to scattering Replace calls, because every caller benefits, including the rename helpers elsewhere that now use it. With that done, the inline substring trick in the texture loop can simply call GetLastPathElement. For the "\TEXTURE" test I only normalise "/" to "\" on the searched copy. CopyFolder still gets the original sPath, and the EndsWith("texture") check is already separator-neutral. For the traffic step, the right name is GetLastPathElement(sFile_new), since that is the file CopyFileToFolder just placed in the scenery folder.

There is a small difference to note. The old trick kept a name with no backslash whole, while GetLastPathElement falls back to the text after a colon. GetDirectories returns full paths, so that case probably never occurs here. Changing GetLastPathElement affects every caller, so I still need to look through them for anything that relied on "/" surviving inside the result. The sibling function that returns the parent part already splits on the last "\" or "/", so both agree. The ReEnableFile guard first checks FileExists(sFile_old & ".xxx"), so with the corrected name it now actually finds the disabled traffic file.

A test should run a fresh FSX install with an AI set ticked. It should then assert that the versioned traffic BGL, for example Traffic_CZZZ_Floatplanes_FSX.bgl, sits in the scenery folder under its plain name, with no .xxx. Turning the set off should leave only the .xxx form. Unit checks on GetLastPathElement with "/", "\", mixed separators and "C:file" would pin the splitting rules.